Desktop diagram files come in two forms: some start with a first byte of 1, others start with the compound-file signature. Both forms should open through the editor's load-from-file call and give back the same SVG as the older form. Opening a path that does not exist should fail with the editor's usual "File open or read failure" error. Neither behaviour is pinned by a test today.

When the file is not recognised as an editor diagram by Utility.IsEsdEditorDiagram, LoadFromFile opens a stream and checks UtilityZip.IsZipStream. If the stream is not a zip, the code closes it by hand and calls ComposeCasebookJsonFromFile(filePath), still inside the using block. That works, but the file's second reader runs while the first handle is still in scope, and the using then disposes a stream that is already closed. I want to record whether the stream is a zip inside the using and call LoadCasebookJson outside it. Then the handle is closed before the composer touches the path. This is clearer than relying on an explicit Close mid-block. I still need to check which layer recognises the compound-file signature and pulls the SVG out of it, and which layer turns a missing path into an EditorException with that message.

For the test, DesktopFile gains a params head, so a caller can give leading bytes. With none given it keeps writing 1, 0, 0, 0, so existing callers are unchanged. The test should show that a file starting with D0 CF 11 E0 A1 B1 1A E1 and followed by SVG text round-trips through Store. It should also check the exact message when loading "/nonexistent/diagram.svg". These checks sit between the desktop-file and casebook loads, which confirms the editor stays usable after the failure.